In the Amazon vendor settings, choosing a ledger in the sales ledger combo box overwrites the sales ledger on every settings row, even when the user has not selected common sales ledger mode. Per-row ledgers get clobbered this way. The combo should apply to all rows only in common mode.

There are two places where the combo's ledger reaches every row. In the save path, each amazonSetting gets IsCommonSalesLedger and IsCommonGstLedger from the radio buttons. Its SalesLedger is then set from cbSalesLedgerNames.SelectedValue whenever that value is non-null, whatever the mode. The combo's change handler near line 1205 also loops over AmazonSettingsList and pushes the new ledger name into each row, again without looking at the mode. So a user who sets distinct ledgers per row while not in common mode loses them on save or when the combo changes. The cause is simply that rbCommonSalesLedger.Checked is never consulted before the ledger is copied.

I'll gate both paths on rbCommonSalesLedger.Checked. In the save path I'll add it to the existing null check. In the handler I'll return early when the mode isn't common. That is simpler than undoing the copy afterwards, and it keeps per-row values untouched in the other mode. A side effect is that the handler now returns before reading SelectedValue.ToString() in non-common mode. Whether switching back into common mode should re-apply the current combo value probably needs a look at the radio button handlers. Tests should check that in non-common mode, saving and changing the combo leave per-row SalesLedger values alone. They should also check that in common mode every row still gets the combo's ledger.